In the level built by the Level helper, two things do not work the way the example level does. Moving the beacon into the Point Zone never triggers a recount of the score. Baro's ground check also counts him as standing on the ground when he is airborne, so jumping, hovering on fuel and landing all go wrong. Both should work as they do in the example level, so the player and level tests reflect real gameplay.

The Point Zone is built with a MeshRenderer, PointSystem and UndoSystem_Game plus a trigger box, but it has no Rigidbody. Unity only sends trigger messages when at least one of the two colliders has a Rigidbody, and the beacon probably has none. So the zone and the beacon meet without any event, and the recount the zone relies on (RefreshZone, I believe) never runs. I could add a body to the beacon instead. Giving the zone its own kinematic Rigidbody is better, though: it makes the zone a moving trigger that meets the beacon and anything else without depending on each of them. Kinematic matters because the zone must not fall or be pushed. I still need to check that the child "Remove Points Zone" collider, which will now belong to the zone's compound body, still gets its own trigger callbacks.

Baro's grounded test probably uses Physics.CheckCapsule with the default mask. His capsule overlaps his own CapsuleCollider, so the check is always true. Putting him on layer 2, Ignore Raycast, leaves him out of that mask. I should confirm that nothing else queries for the Player on that layer. Tests should pin down that jumping off the ground spends no energy, that hovering drains it, and that "land" fires on touchdown. They should also confirm that placing the beacon in the zone updates the score.